Three size-limit helpers in Module1 (GetMaxStreamSize, GetMaxSize and GetAllocatorMaxSize) return long raw numeric literals. A reader has to count digits to see which limit each one means. Each should state its limit by name so the intent is obvious and cannot be mistyped, with the returned values unchanged.

GetMaxStreamSize returns 9223372036854775807L, GetMaxSize returns 9223372036854775807UL, and GetAllocatorMaxSize returns 18446744073709551615UL. These are the signed 64-bit maximum, that same value as an unsigned literal, and the unsigned 64-bit maximum. Nothing is broken today. The issue is readability: a typo in a twenty-digit literal would pass review unnoticed. I'll use long.MaxValue for the first two and ulong.MaxValue for the third.

GetMaxSize returns ulong, so I have to check that long.MaxValue converts implicitly. It does, because a positive constant long is allowed there, and the value is still 9223372036854775807. I'm keeping it as long.MaxValue and not ulong.MaxValue because the existing value is the signed maximum, and switching would change behaviour. A test should pin down all three return values exactly: the two signed-max results equal long.MaxValue, and GetAllocatorMaxSize equals ulong.MaxValue. No callers need to change.